The lottery dial script is hard to follow because of its state and speed field names. Two booleans called `begin` and `start` track two different phases: waiting on the server reply, and the pointer spinning. Their names don't say which is which, so the comments have to explain them. The speed fields `v0` and `vt` read like physics shorthand rather than the current speed and the peak speed reached before easing out. I'd like these names to describe what the fields hold, so the guards and the spin logic read clearly. The dial's behaviour must not change.

The dial runs in two phases. `OnPlay` sets `begin` while it polls for the server result every 0.1 s. It gives up once the timeout passes 30 s, and a positive result sets `start` to begin the spin. `Update` returns early unless `start` is set. Otherwise it accelerates `v0` by 250 deg/s² until it reaches 1000. It then computes the target `totalAngle` from the result index, and copies the current speed into `vt`. After that it eases the speed as `vt` times the remaining fraction to the power 0.8, until under 1 degree remains. The close handler refuses to close while either flag is set.

The logic itself is fine. The names are the problem. `begin` and `start` are near-synonyms, yet they mean "awaiting the server" and "pointer in motion". A reader can't tell from a line like `if (!begin && !start)` what is being guarded. The comment in `StartLottery` exists mainly to decode the two names. `v0` and `vt` suggest an initial and a final velocity. In fact `v0` is the live speed in both the accelerating and decelerating branches, and it drives the rotation each frame. `vt` is the captured top speed that the easing curve scales from.

I'm renaming them to `waiting`, `spinning`, `speed` and `topSpeed`. I considered keeping the names and adding more comments, but the comments already carry that load, and the confusion is in every use site. Splitting state into an enum is another option the two flags suggest. That would change how the guards are written, though, and this task is meant to leave behaviour untouched. So I keep the two booleans and only rename them, and I update the existing comments so they refer to the new names.

Every condition keeps its exact current logic. That includes the guard in `StartLottery`, the close check, and the `totalAngle <= 0` and speed comparisons in `Update`. This is a rename, and it shouldn't quietly alter control flow. The `StartLottery` guard probably deserves its own look separately. The constants stay exactly as they are: 250, 1000, the 0.04 s frame clamp, 1800, the ±10 jitter and the 0.8 exponent. So do the string-based `Invoke("RotateOver", 0.1f)` call and `RotateOver` itself.

For edge cases, all four fields are private and have no serialization attribute in the declarations. Unity therefore shouldn't have saved values for them in scenes or prefabs, and renaming won't lose data. It's still worth a quick search to confirm nothing reaches them by reflection or by string name. Every read and write inside the class has to move together. That means the reset block in `OnPlay`, both `Update` branches, and the final rotation line that adds `speed * deltaTime` to the pointer's z angle. A missed spot would fail to compile rather than misbehave silently. No other file should need changes.

A test should pin down that the behaviour matches what it was before the rename. The pointer should ramp up to about 1000 deg/s, stop on the slot for `Access.playResult.index` within the jitter range, and trigger `RotateOver` once under 1 degree remains. The start button should be re-enabled after a failed or timed-out reply. The panel should refuse to close while waiting or spinning, and close after the tween once both flags are clear.